The hotel supplier integration code is full of redundant conversions: ToString called on values that are already strings, Convert.ToString applied to XML text, and explicit numeric casts where the conversion happens on its own anyway. This clutters long expressions such as the board-basis mapping and the room type code, triggers analyzer warnings, and makes the real logic harder to review. I want these conversions gone from the request-building, hotel-result, room-result and cancellation-policy code. The produced XML, the hotel and room codes, the board basis values and the cancellation amounts must stay exactly as they are today.

Several places in this source convert values that need no conversion. The hotel id segment from HotelId.Split('|')[1], the ages from guests.Age.Split(','), MealType, the meal filter string, HotelCode and the Nett attribute value all get ToString called on results that are already strings. The image text goes through Convert.ToString although node.InnerText is a string. In the cancellation branch, the result of Convert.ToInt16 is cast to int for NmbrOfNights and to Decimal for cancelAmount.Amount, even though C# widens a short to either type implicitly.

The worst case is the board-basis line. It calls InnerText.ToString() twice inside the GetMappedBoardBasis calls and then calls ToString on the whole conditional before Replace("AND", "&"). One branch of that conditional is the literal "Bed & Breakfast", and the other is compared to "Breakfast", so GetMappedBoardBasis probably returns a string and the conditional is already a string. I'll confirm that return type before dropping the outer ToString. If it returned something else, the Replace would stop compiling, which the build would catch.

My main worry is null handling, because ToString on null throws and string concatenation does not. I checked each spot. MealType and meal are guarded by IsNullOrEmpty checks. HotelId and HotelCode are split straight away, so a null would already fail there. The Nett value is read through .Value on a SelectSingleNode result that is dereferenced either way. Convert.ToString on a string returns it unchanged, null included, but XmlNode.InnerText should not return null, and the node is null-checked first. In every case where the code used to succeed, it still produces the same string, so the behavior is unchanged.

For the numeric casts, Convert.ToInt16 still parses the trimmed Nights attribute, so overflow and format failures happen exactly as before. Only the explicit widening to int and to Decimal goes away, and those widenings are lossless. I'll keep ToString where it actually converts something, such as count.ToString() and hotelroomsdetails.SourceId.ToString(). I'll also leave the structure of the long expressions alone: the repeated GetMappedBoardBasis call and the segment order of RoomTypeCode, which CheckRatesRQ and GetBookingRQ rely on, stay as they are. I'm not introducing helpers or refactoring the logic. The aim is a pure noise reduction whose equivalence is easy to check.

Nothing outside this file needs to change, because no signatures or outputs change. I'll still glance at the types of HotelPictures, NmbrOfNights and Amount so the implicit assignments compile as I expect.

A test should pin the outputs that these expressions feed. The search XML should contain the same Age elements in guest order. HotelCode should get the "|meal" suffix only when a meal type is set. RoomTypeCode should keep the RatePlanCode|hotel|SourceId|info layout. A board such as "Room and Breakfast (x)" should map to the same board-basis string as before. A policy with a positive Nights attribute should give the same NmbrOfNights and starting Amount. Ideally these tests run against captured responses both before and after the cleanup.